The SIGE3 web-service client that the school social-support (SASE) code uses is still taken from the TalroZo-side `Sige3ws36` proxy. The project is meant to use the shared `BriteRix.Sige3ws36` proxy instead.

While `ISigeService` and its callers name the old client type, they cannot take the client that the rest of the code now opens and passes around. Building against the shared proxy then breaks, or two incompatible client types coexist.

`ISigeService` should accept the shared client in every method. Its behaviour and return values should stay as they are, so the escalão (support bracket) lookups and updates keep working against the same service.

`ISigeService` imports `TalroZo.Sige3ws36`. Each of its five members also spells out the client parameter fully: `ws3 As TalroZo.Sige3ws36.SIGE3WebServiceSoapClient`. This covers `DaListaEscaloesSige`, `VerificaEscalaoSigeExiste`, `DaNomeEscalaoSige`, `ActualizaEscaloesSige` and `ActualizaEscaloesSigeUmAluno`. The return types and every other parameter have nothing to do with the proxy. They are DTO lists, Integer, Boolean, String, `Dictionary(Of Integer, String)` and `MilaLia.Core.Shared.ProgressReporter`.

The service proxy is now consumed from `BriteRix.Sige3ws36`. Operations the shared contract lacks are added through a partial `SIGE3WebServiceSoap` interface and client alongside it. These are `GetAllUtilizadorByTipo`, `GetAnosLectivos`, `GetUtilizadorParaInovarASE` and `SalvarUtilzadorFiliacao`. With that in place, every reference to the old namespace has to follow, or the client type no longer lines up.

I keep the fully qualified form in the signatures and only swap the root, rather than dropping the qualification and relying on the `Imports`. That matches how the interface is already written. It also avoids any ambiguity while the old proxy might still be referenced somewhere.

Replacing the `Imports` line alone would not be enough, because the explicit `TalroZo.Sige3ws36` names in the signatures would still point at the old type. A type alias at the top of the file could hide the change. However, it would make these signatures read differently from the other files that are switching their imports the same way.

The main risk is signature matching. VB requires every class that `Implements ISigeService` to declare exactly the same parameter types, so each implementing class has to switch too. That is probably `Sige2Service` or a sibling; it needs a look. Callers such as the stock-movement sync also pass a client in. It comes from `Sige3Connection().OpenConnection(UrlSige3)` into a variable now typed `BriteRix.Sige3ws36.SIGE3WebServiceSoapClient`. I still need to confirm that `OpenConnection` returns the `BriteRix` type, or those assignments will fail under `Option Strict On`.

Any leftover `TalroZo.Sige3ws36` reference in the solution would surface as a type mismatch. I will search for the old name rather than trust the compiler to list everything at once. The export and staff modules that import the proxy are being moved over in the same way.

For testing, the solution must build with no remaining reference to `TalroZo.Sige3ws36`. Beyond the build, the test should get a client from `OpenConnection`, pass it straight into each `ISigeService` method, and check that the calls are accepted. It should also check the results are unchanged. `DaListaEscaloesSige` should return the same list, `VerificaEscalaoSigeExiste` and `DaNomeEscalaoSige` should agree for a known `IDEscalao`, and `ActualizaEscaloesSige` and `ActualizaEscaloesSigeUmAluno` should keep producing the same integer-to-text result for a given school and year.